AutoScrollLayerChange no longer compiles now that the project has namespaces of its own called System. Its XmlIgnore attributes must still reach the framework's XML serialization attribute. OffsetX, OffsetY, RepeatDirectionX and RepeatDirectionY must stay out of serialized output and remain only as editing helpers over the Vector2 values.

The four float helper properties carry [System.Xml.Serialization.XmlIgnore], written as a partly qualified name. The project now has namespaces such as CalteRia.System and Paris.System, and Paris.Game.System already exists. So inside this file's enclosing namespace, "System" probably binds to one of the project's own System namespaces first. The name System.Xml then fails to resolve. Elsewhere the same clash is being fixed by prefixing global::, for example on Paris.System.Utilities.Assert and CalteRia.System.CollectionID. I'll do the same here for consistency.

A top-level using for System.Xml.Serialization with a bare XmlIgnore would also work. Prefixing global:: touches only the attribute lines, though, and leaves no chance of the name binding to the wrong place again if more System namespaces appear. The properties' getters and setters stay exactly as they are. A test should serialize an AutoScrollLayerChange and confirm that OffsetX, OffsetY, RepeatDirectionX and RepeatDirectionY are absent from the output and that a round trip keeps Offset and RepeatDirection. The build itself is the first check.